In the custom search panels list, swiping a row and tapping its delete button does nothing, so a saved panel can't be removed. The button should ask for confirmation, then delete that panel, just as property rows in the search panel editor should.

Today the fragment only finds the MvxListView (cs_list) and attaches a SwipeDismissListViewTouchListener with a null callback. Nothing connects a row's swipe_delete button to the panel that row shows, so tapping it never reaches the view model. The view model probably already listens for a DeleteCustomSearchPanelMessage and shows the "Are you sure to delete …?" prompt, but that still needs a check. Instead of wiring buttons in the fragment, or giving the touch listener a dismiss callback, I'll give the list its own adapter. It subclasses MvxAdapter and, in GetBindableView, wires the row's swipe_delete button so that a click publishes a message built from the row's item through IMvxMessenger. I make it generic over the item type and the message factory, so the panel-properties fragment can reuse it with jsonSearchPanelProperty and DeleteSearchPanelMessage.

Recycled rows are the tricky part. The adapter stores the current item in the button's Tag and attaches the click handler only when the tag is empty. That way a reused view never fires twice, and it always deletes the item it shows now. Rows without a swipe_delete button are left alone. The test I want opens the search panels list and swipes the saved "By name" row. It then taps delete, expects the confirmation naming that panel, answers Yes, and checks that "By name" is gone.